The shared parsing helpers mishandle some input. A double with units such as "12 m" comes back as the default even when a cleaner is supplied. A null integer string is passed on to the cleaner instead of returning the default. A date that does not match the pattern returns DateTime.MinValue instead of the caller's fallback. Callers should get the parsed value or their own default.

In the internal utils, TryReplaceDelimiter starts from an empty string and only fills it when the input contains a comma. The retry, and probably the cleaner too, therefore works on "" for "12 m", and ParseDouble falls back to the default. ParseInt and ParseFloat pass null through to int.TryParse or float.TryParse and then to the cleaner, which may not expect null. ParseDate ignores the result of TryParseExact and returns the out value, which is DateTime.MinValue after a failed parse. The fix is to start the delimiter result from the input, return the default early for null, and return defaultValue when TryParseExact fails. I also remove the comments that describe the old behaviour. I will not leave the null check to each cleaner, because an early return keeps the rule in one place. The NPD and NOD ParseInt helpers need the same null guard.

In this test file I add three checks. ParseDouble("12 m") with the cleaner should give 12. ParseInt(null, 5, cleaner) should give 5. A row value of "spring 2020" should give the fallback date, not MinValue.